Several Chapter 7 reaction scenes use an unclear name, `BD`, where a plain value of 2.6 is meant. This affects the star twinkle speeds, the view extents of the second life mode, the crossed bars of the close mark, and the balance stand's height. These scenes should use 2.6 directly, so they build and look as designed, and so each value is clear where it is used.

Right now the star setup sets `_starSpeed[i]` to 0.6 plus a random fraction of `BD`. The second mode branch calls `SetExtents(2.7f, BD)`. In other files, the close-mark bars get a `sizeDelta` of 16 by `BD`, and the balance "Stand" cylinder gets a Y scale of `BD`. What `BD` stands for is unclear, and it probably doesn't resolve to the intended number in these classes. These four uses mean unrelated things: a speed spread, a vertical view extent, a bar thickness in UI units, and a mesh scale. They only happen to share the value 2.6.

I could introduce one shared named constant, but that would tie together quantities that should change on their own. So I'm writing 2.6f inline at each site, as the neighbouring literals already are (0.6f, 0.35f, 2.7f, 0.18f). I also need to search the project for any other leftover `BD` references. A check should confirm that star speeds fall in the range 0.6 to 3.2, that the second mode's vertical extent is 2.6, that the close-mark bars are 16 by 2.6, and that the stand's Y scale is 2.6 so it still meets the foot.